In the connection-string check, the SQL Server connection object used for the test query is named nsqlliteConn. The name suggests SQLite and misleads anyone reading or maintaining the code. It should get a name that says what the object does, with no change in behaviour.

Inside this try block the code builds a System.Data.SqlClient.SqlConnection from newConnStr. It wraps a "select 1" SqlCommand around it, opens it, logs success with the where prefix, and runs ExecuteScalar. The comment says the string is stored only if both Open and ExecuteScalar succeed. The variable is called nsqlliteConn, which reads like a SQLite connection even though it is plainly a SQL Server one. That name is probably a leftover and confuses readers. I'm renaming it to testConn, because its only job is to trial the candidate string before it is kept.

This is a pure local rename. The declaration, the ConnectionString assignment, the SqlCommand constructor and the Open call all switch to the new name, and the logging and control flow stay the same. I should check the rest of the block, including any close, dispose or finally that isn't shown here, for leftover uses of the old name. No new test is needed beyond the build and the existing connection checks behaving as before.